MeasuredItem keeps a token's text offsets in fields called Row and Column, as if they were grid positions. Row really holds the token's start offset and Column its end offset. Every caller has to know this, and DocumentPaginator even needs a comment to explain it. The fields should say plainly that they are start and end offsets into the text. This keeps the substring arithmetic readable and hard to get wrong.

Today DocumentPaginator cuts text out of the document by calling text.Substring(fragment.Row, fragment.Column - fragment.Row). It does this in GetSubstring, in the justified-word drawing loop, and in the block that draws a run from item start to item end. That last spot carries a comment saying Row is the start offset and Column is the end offset. The names come from a grid-cell meaning that MeasuredItem's summary still describes, but nothing here uses them that way. I'm renaming the fields and constructor parameters on MeasuredItem to Start and End and updating the summary. Keeping the names and adding more comments would leave every caller to remember the mapping. A computed-property wrapper would leave two names for one value.

The meaning doesn't change. Start is still inclusive, End is still exclusive, and the length is still End - Start. So the paginator's substrings and draw positions should match what they are now, and the explanatory comment can go. Whatever builds these items, probably the text analyzer behind textalayzer, constructs them positionally and still needs updating if it touches the fields by name. Any other readers of Row or Column need a look too. A test should check that GetSubstring returns the same token text as before for a sample paragraph.